The SSH user-authentication base class, its members, and the SSPI sign-in context class carry meaningless names such as femek, vzcya, fcucy, tzesa, bzxgj, lmead and ybwxv. Readers of the authentication code can't tell what anything does without tracing every call. Give these types and members descriptive names so the authentication flow reads clearly. Behaviour must not change.

The abstract base class for authentication currently holds the four standard SSH method names ("none", "keyboard-interactive", "password", "publickey") under opaque constant names. Its two abstract members are equally opaque. One takes an elgps and an nkeyj reader and returns a bool. The other returns a jmyos service once sign-in has finished. There is also a virtual user-name property defaulting to null. The first parameter of the packet method is named "session", but the derived class switches on it as a message type, so that name misleads. The sibling class lmead only wraps an SspiAuthentication built for inbound, mutual authentication with a getter. I'll give each piece a name that matches its role: the method constants, ProcessPacket with (messageType, reader), CreateAuthenticatedService, UserName, SspiAuthenticationContext and GetAuthentication. I'm leaving lfbri and the elgps/nkeyj/jmyos types alone for now because I'm not confident of their meaning.

Renaming forces the same change in the derived class lziug, which I'll also rename. That covers its overrides, its constructor parameter, its case labels that use the constants, and the remainingMethods.Remove call. Any other code that constructs lmead, calls ybwxv, or uses the old member names still needs a search. The constant values must stay byte-identical, because they are wire strings. Existing authentication tests should pass unchanged, which shows this is a pure rename.